While the fire button is held down with the pistol, or pressed during a reload, roll, struggle or gun switch, the player's other inputs in the same frame stop working. Most visibly, holding fire with the pistol and then tapping the reload or switch-gun button does nothing. Holding fire should only affect shooting. It should never stop the player from reloading or changing weapons. This matters because players naturally keep a finger on the attack button while reaching for reload or switch.

The input handler has two fire branches, one for ActionButton DOWN and one for HELD. Each uses early `return` statements as guards. The DOWN branch returns when the current movement is AmmoMovement, Attacks, RollingMovement, StruggleMovement or SwitchGunMovement. The HELD branch returns when the current gun has no allowContinuousShoot, and also under the same movement check. Those returns leave the whole method rather than just the fire logic. Whatever handling comes after these blocks is probably the reload and switch-gun input, and it never runs in those frames. Holding fire with the pistol, which has no continuous shoot, therefore returns on every frame and swallows the reload and gun-change taps.

My fix is to move each guard into its branch's `if` condition. DOWN fires only when no blocking movement is active. HELD fires only when the gun allows continuous shooting and no blocking movement is active. When the conditions fail, control falls through to the rest of the method. I could instead move the fire handling to the end of the method, but that reorders input processing and is easy to break again. Folding the conditions in keeps the fire behaviour exactly as it is and removes the side effect. The original comments stay next to the conditions they describe.

A test should equip the pistol and hold a touch on an enemy's body so it fires once, leaving ammo at 11/12. With the touch still held, tapping reload and waiting a little longer than the pistol's clipFedTime should refill to 12/12. Tapping gunchange should then move CurrentWeaponIndex to 1.